The UI test driver does not behave like a device when a dialog is open. Pressing Back always goes straight to the activity, even when a dialog fragment is on top, so it skips the dialog's own key handling or cancelling. Alert dialogs shown on top of dialog fragments are also never treated as visible, so tests cannot find or tap anything inside them. The new Browse action tests step back through open dialogs and work with alerts, so Back and visibility need to match what a user would actually see and do.

Today `Back()` just calls `sActivity.OnBackPressed()`. On Android, Back goes first to the window of the top open dialog. That dialog's key listener gets it, and if nothing handles it the dialog cancels. Only when no dialog is open does the activity see it. Because the driver skips that step, a test that presses Back to leave an item's actions or a sign-in dialog sends the activity back instead, and the dialog stays open. I plan to look through the activity's `SupportFragmentManager` fragments, which the visibility code already walks, for the last `DialogFragment` whose `Dialog` is non-null and showing. If one is found, I send a Back key Down and then Up through the dialog's non-public `DispatchKey` using reflection. If the Up is not handled, I call `Cancel()`. If no dialog is found, or the activity is not a `FragmentActivity`, the old `OnBackPressed` path stays. Dispatching the key, rather than just cancelling, keeps any key listener a dialog has in play.

For visibility, alert dialogs sit above the dialog fragments, so their roots should come after the dialog fragment roots. I read the private static `Showing` list on `AlertDialog` and each alert's private `Content` view. I copy the list with `ToList()` so that an alert closing during enumeration cannot break the loop. The field and member names are reflected by string, so I still need to check that they exist on `AlertDialog` and `Dialog`. Tests should confirm that Back closes a dialog but leaves the page under it, and that text inside an alert can be found.